On the admin reports page, picking another report group does not refresh the report list. The reports only load after the whole form is submitted with Enter. Changing the group should reload its reports right away, as it does in the page's own validation.

Today the test for this page reaches the chosen group's reports only by posting the form with the "EENTER." event. The comment there admits the lists are linked only on a full submit, because the page's scripts are not run. The page already validates the group field (Validv_Repcodsub), so the group list's change is a real event. It should post on its own and not wait for Enter. I want the page to render a hidden value "vREPCODSUB_client" that the list's change sends, and the server to handle that event by re-running the validation and reloading vREPCODREP. Doing this in one generic way also covers other linked lists, such as department and municipality on the person form. There, a change event must refresh the dependent options without saving the record.

The test should check four things. The page carries the "vREPCODSUB_client" value. Posting that event with group "11" marks Valoraciones as selected. The report list then holds VLR031 selected and VLR022. The report list should still render empty at first.